The network test that builds a GameWorld on the Perekrestok content and creates a player entity calls the GameWorld constructor and CreatePlayerEntity with argument names those methods don't have. The test project won't compile, so this test and the rest of the suite can't run. The calls should use the real parameter names.

The test passes every GameWorld constructor argument after the tick delta by name: headless, reservedObjectKeys, paintSink, gameplayOptions and simulationClock. It then calls CreatePlayerEntity with entityId. The actual parameters are probably enableCollisions, completedRestorationObjects, livingPaintContactSink, f2Adapter and clock, plus clientId for CreatePlayerEntity, which is how the other updated tests spell them. C# rejects named arguments that match no parameter, so the file doesn't compile. The old labels also mislead: "headless: false" sits in the slot that really turns collisions off.

I'm keeping the values and their order exactly as they are: false, then four nulls, then 1u. That means only the labels change, and the world is built the same way as before. I could drop the names and pass the arguments by position, but the names say what each null means. Renaming the production parameters would affect every other caller. Several other test files used stale names in the same way and already have the same fix. The existing assertions still cover the behavior, including the version-1 handshake followed by an update version of 2.